The designer files for several entry forms in GstBilling.Entry, including the credit-note form with per-rate tax boxes, declare their control fields right under the `components` field at the top of the class. The Windows Forms designer does not lay files out that way, so any time someone opens and saves one of these forms, the fields can get reshuffled and the history fills with noise unrelated to the real edit. I want the field declarations in each of these forms placed where the designer would put them, with no change to the controls or how the forms behave.

Right now this designer partial class declares the `components` container and then, straight after it, every control field: the firm and party combos, the IGST checkbox, the credit-note number box, the date picker, the five tax-rate label/textbox pairs for 0, 5, 12, 18 and 28, the total labels, and the Save and Close buttons. Below that come the Dispose override and the generated InitializeComponent region, which closes with `#endregion` near the end of the class. The other entry forms in this namespace follow the same layout, declaring their fields above Dispose.

This is not a runtime bug. C# does not care where in a class its fields are declared. The problem is that the Visual Studio designer writes control fields after `#endregion` at the bottom of the class. When a developer opens one of these forms and saves it, the designer probably moves or rewrites that block, and the change history then mixes layout churn with real edits. If I move the declarations now, in the designer's own layout, later saves should leave them in place.

I am moving the block as it is: same 23 fields, same types, same order, same `private` modifier, placed after `#endregion` and before the class's closing brace, with a blank line after the region marker. I am not renaming anything, changing access modifiers or touching InitializeComponent, because anything more would make the move harder to review as a pure relocation. `components` stays where it is at the top, which is also where the designer keeps it. I'm applying the same move to the sibling entry forms, such as the receipt, sale, payment and the other credit-note variant, so they all look alike. A few more forms in the project probably need the same treatment and still need a look.

What has to hold afterwards is simple. Each form must compile with every field declared exactly once, none dropped or duplicated, and the types unchanged. That includes the custom `ucSaleOutwardIntraState` and `ucSaleOutwardInterState` controls on the sale form. A useful check is to open each form in the designer, save it, and confirm the file does not change again. A smoke test that creates each form and checks that its controls are non-null after construction would confirm the wiring still works.